Filling a Word template from an object with a null property throws instead of leaving that placeholder as it is in the template. Content controls whose run has no formatting pick the wrong child. Each filled copy also needs to be complete before Write reads it. Fill templates reliably: keep the template's text for null values, handle unformatted runs, and write full documents.

In the context-filling loop, when a tag matches a property and the control holds a Text, the code calls pInfo.GetValue(context, null).ToString() directly, so a null property throws. Tags with no matching property already keep the template text. A null value should do the same. I add a null check to the Text condition rather than writing an empty string, because the template's placeholder is the better fallback. Where the controls are collected, runText.ElementAt(1) assumes run properties come first. A run without RunProperties has its Text or Drawing at index 0, so index 1 misses it or throws. I choose the index based on whether RunProperties is null. A control with no tag or no run still throws there, and I note that in the comment.

After document.Save(), the package is never closed before ms is rewound and queued. So the stream probably lacks the full package when FeedData reads it in Write. Closing doc flushes it into ms, and ms stays open, so the rewind and later read still work. A test should set a record with a null property and check that the chunk keeps the template's placeholder, for example "second|5|?".